The world map building code checks sectors against a `ConstructionStatus` member that no longer matches the current enum. Other scripts name the same unbuilt slot differently, so the project may not compile. Unbuilt construction areas should be recognized the same way everywhere, so the right building or resource object shows and activation resets correctly.

WorldMapBuilding uses `SectorInfo.ConstructionStatus.noActivate` in two places. When it builds the per-area objects, an area in that state falls through to the natural-resource branch: no resource means an empty building slot. In the update loop, an area in that state clears its `isActivated` flag. Elsewhere the same "nothing built yet" state is spelled `nothing`, `none` or `noActivate` depending on the script. The sector side enum has the same drift (`human`, `friend`, `Side.Ally`). I am settling on `empty` for the status and `ally` for the side, and each caller has to use those names.

Here I only rename the two comparisons to `ConstructionStatus.empty`. The branch logic stays as it is. The new SectorData loader sets area 0 to `activate` with the command center. It leaves the other areas at the default status, so `empty` probably has to be the enum's default value for fresh areas to count as unbuilt. I still need to confirm that. A test should load the default sectors and check that non-command areas start as `empty`. They should get the empty-building or resource object, and an activated area that goes back to `empty` should reset `isActivated`.